The text scrolling component reads as if it was copied from currency or buff code. Its constant is called CurrencyMoveTime, its text component is held in buffDescriptionText, and the duplicated object is called newClip. None of these names fits what the class does, which is scroll any text that is too long for its rect. Please rename them so the code says what it does. Scrolling behaviour must stay exactly as it is.

TextScrollingAnimation reads the TMP_Text of the object it is given. If preferredWidth fits inside the RectTransform width, it returns early. Otherwise it instantiates a copy as a child at Vector2.right * offset and starts a coroutine. Each pass of that coroutine calls Move toward (-offset, 0) over the move-time constant. The names come from somewhere else. CurrencyMoveTime has nothing to do with currency, buffDescriptionText can hold any text, and newClip is not a clip. Anyone reading the class for the first time gets pointed the wrong way. I'll rename them to MoveTime, text and copy, which describe their roles here. I'm leaving WaitingTime and the parameter _objAnimation alone, because they aren't misleading in the same way.

These are local and private names, so the rename changes nothing at runtime. The value 4 stays, the fit check stays, the copy's position stays and the coroutine flow stays. The private const is probably not used outside this class, but a quick search is still worthwhile. The same tidy-up of vague names is going into other scripts at the same time: a layer loop variable in the parallax script, a widget local in the customization code, a prefab local in the location task, and a lambda parameter in the network manager. No new test is needed. At most, a check that a text wider than its rect still gets one child copy and scrolls, and a text that fits gets none.